Adding a line to a sales order in the so-entry page's line grid does not work properly today. The load date the user entered is not sent with the insert itself. The insert also runs inside a transaction that is opened before it and then never committed or rolled back, and the connection that was opened for it stays open. The result is that new lines can be lost or leave locks and connections behind. Saving a line should store it together with its load date. A failed insert should leave nothing behind.

In SqlDataSource_soLine's Inserting handler I parse the load_date held in hf_so_entry with ParseExact, using the invariant culture. The parsed value is then written only to UpdateParameters["i_load_date"].DefaultValue as a string. The comment there even admits this. As a result the insert command's @i_load_date never receives the value. The same handler also opens the command's connection, begins a transaction and attaches it to the command. Nothing ever commits or rolls that transaction back. The data source does not close a connection it did not open itself, so the connection stays open and the inserted row is probably discarded when the transaction is abandoned.

For the date, I set e.Command.Parameters["@i_load_date"].Value straight to the parsed DateTime. I don't go through ToString, which would bring the server's culture back into play. For the transaction, I keep the existing approach of opening it in Inserting and finish it in a new Inserted handler. If e.Exception is null it commits, otherwise it rolls back, and in both cases it closes the connection. I could drop the manual transaction altogether. But the comment in Inserting says later code decides whether the insert is kept, so finishing it in Inserted fits that intent. The markup still needs OnInserted wired to the new handler. I should check that nothing else relies on the old update-parameter default.

I also need to look at the edge cases. If ParseExact throws, the connection has not been opened yet, so nothing leaks. When the insert fails, Inserted runs with an exception and must roll back before closing. Tests should cover saving a new order with one line and checking the stored line and its load date. They should also cover that a failed insert leaves no row behind.